When closing-cancel returns an error message with more colons after the account id, e.g. "id=15: locked: x", reading the id fails. The user gets a generic error in place of the per-row message. The id must come out correctly whatever text follows it, here and in the other closing screens that read these messages.

Each entry in _closingCancelOneResult.error_message is matched with the pattern "id=(?<ID>.*):". The ".*" is greedy, so the capture runs from "id=" to the last colon in the message. For "id=12:failed" that gives "12". Once the server text after the id has another colon, the capture takes in that text as well, and int.Parse on it throws. Making the quantifier lazy, ".*?", ends the capture at the first colon after "id=". That is the boundary the messages use for the id.

I could tighten the capture to digits only, but that would change which messages match at all. The lazy form keeps the current matching and only fixes where the capture ends. A capture that is not a number will still make int.Parse throw, so that case stays as it is. The same greedy pattern appears in the sibling closing view models, so I'll make the same change and comment update in each. A test should check that "id=12:failed: x" yields 12 and that "id=15:locked" still yields 15.